The PowerPoint service compares and assigns Office COM values as bare numbers, such as 9 for a line shape and -1 for "true". These magic numbers are hard to read and easy to get wrong. Code should state what each value means, and behaviour should stay exactly the same.

In this file the theme-colour path checks `Convert.ToInt32(shape.Type) == 9` to decide whether a shape is a line, so it can take the line-colouring route. It also sets `shape.Fill.Visible = -1` before assigning the theme colour and brightness. The same pattern is repeated across the partial class: 6 for groups or picture fills, -1 and 0 for true and false, and 2 for a shape selection. Using 6 for two different meanings shows how easily a reader can get confused. In one place a flag is even called `isPic` while it tests for a line.

I want named values, `msoLine` and `msoTrue` here, defined once on the partial `PowerPointService`. Every file that compares or assigns these values should use them. I am choosing shared constants over interop enum types because the code deliberately works through `dynamic` and `Convert.ToInt32`, and enum types would pull in references and casts. The numeric values must not change, so a test should check that line shapes still go to `TryApplyThemeColorToLine` and that fills become visible.